When the tool type is a turning or grooving tool, the tool-editing window now fills its subtype dropdown with the wrong list, or with none. The tool-type names in ToolSolid.eToolSolidType have changed, so the old case labels no longer line up. Turn and inner-turn tools should list the insert shapes ("Custom", "Triangle", "Diamond", and so on). Groove, inner-groove and parting tools should list the phase/type variants.

The method clears comboSubtype and then switches on tType. The case labels still use the old enum names: Insert_ISO and Insert_MakinoM for the insert-shape list, and Turn_ISO, Turn_MakinoD and Turn_ANSI for the WindowPhaseNType A/B/C list. Elsewhere the code now uses the renamed members, such as Turn, NotDefined, Drill, TaperMill, Lollipop and CornerRounder. So these old labels either will not compile or point at values that no longer fit. I am mapping each group by what it means: the insert-shape list goes to Turn and TurnInner, and the phase-type list goes to Groove, GrooveInner and Parting. I am not keeping numeric casts, because those would break quietly if the enum ordering changed again.

The item strings and the early return stay as they are. Other cases further down the switch probably still need checking against the new names. A test should select each of the five types and check that the first items match: "Custom"/"Triangle" for the turning types, and WindowPhaseNType + " - A" for the groove and parting types. It should also check that any other type leaves the list cleared.